The protocol factory still registers many formats that this library should no longer carry: Solnonix 1.2, 2.0, 2.1, 3.0 and 3.1, plus KIP, NEAL, LORBETEC, DORMELIA, NAJARI, NORRILIA, DORVITEC, VIOLET and WARREN. Because of them it depends on their protocol namespaces, CSV readers, converters, validators and resource managers. The library should support only SOLNONIX 1.1 and 3.2 and drop those dependencies. Asking for any other type or version should fail the same way as asking for a format the factory has never known. The two remaining versions must behave exactly as they do today.

The factory holds a dictionary from protocol type to a second dictionary from version string to a creation function that takes the parameters dictionary and returns an IProtocol. SOLNONIX lists seven versions, each built with a parameterless constructor. KIP, NEAL, LORBETEC and DORMELIA pass the parameters straight to their constructors. NORRILIA, VIOLET and WARREN ignore them. NAJARI and DORVITEC go through the private helpers CreateNajariProtocol and CreateDorvitecProtocol. These parse a CSV configuration from the parameters, substituting an empty dictionary for null. They then register a class map, force HasHeaderRecord to false and AllowComments to true, and wire up a CSV reader, a converter, an ObligationValidator, an XmlProtocolSerializer and two resource managers. The Dorvitec helper also reads a start line through GetCsvStartLine.

The reason for the change is scope. Only SOLNONIX 1.1 and 3.2 should remain, and every other entry forces a using directive and a compile-time dependency on a whole protocol namespace. That list includes the Najari and Dorvitec Validation and Resources namespaces, the latter under the odd path Protocols.Dorvitec._1._0.Resources, whose form is unclear. So the factory cannot stop depending on those namespaces while it still names them.

I will delete the unwanted entries and the two helpers outright. Another option is to keep the keys and have them throw, but that still needs the type names in the table and keeps a list of formats that no longer exist. Removing them means an unknown type or version takes the same path as any other unregistered pair. The UnsupportedProtocolException now in the Exceptions namespace says it is thrown by the factory for a type and version it does not know. I still need to confirm that the lookup code actually throws it rather than returning null. There is a method nearby that ends in return null, and callers may depend on which of the two they get. The using directives for Solnonix_1_1, Solnonix_3_2 and Exceptions stay.

There are edge cases to check. GetCsvStartLine, and its documentation about the optional "CsvStartLine" parameter, was only called from CreateDorvitecProtocol in this file. Once that helper is gone it may have no callers, so I need to decide whether it stays for later use or goes. Both surviving creation functions ignore their argument, so parameters passed for SOLNONIX have no effect, as before. The closing braces of the outer initializer must still match once the SOLNONIX block is the only entry.

Other code needs attention too. Anything elsewhere in the project that references the removed protocol namespaces, or the Najari and Dorvitec CSV types, probably has to be removed or moved. The same goes for configuration or documentation that lists supported protocols, and for tests that build the removed formats through the factory. The new shared helpers for entities, validation, strings, logging and the clock suggest common code is being pulled out of those protocol folders. I should check what the remaining Solnonix protocols still need from them.

Tests should check that SOLNONIX 1.1 and 3.2 still produce their Protocol types, with or without a parameters dictionary. They should also check that each removed version, such as SOLNONIX 2.0, and each removed type, such as KIP, DORVITEC and NAJARI, now fails the same way as a made-up type or version.